In ProcessPrintSequenceService, two loops use the vague name "temp…" for their loop variables. One is the nearest-curve search, which uses `tempCurve`. The other is the slice-merging loop, which uses `tempSlice` and `tempSliceZValue`. The prefix suggests short-lived scratch objects, but these variables are the candidates being compared and the input slices being merged. That makes the sequencing logic harder to follow and review. Please give them names that say what role each one plays. Behaviour must not change: the same curve is chosen as closest, and the same curves are merged into each slice.

In the nearest-curve search, the loop goes through `curves` and works out a distance from `curCurve.EndPoint` to each entry. It skips open curves that belong to the same `ParentToolpath` while `otherCandidateIsLeft` holds. For other open curves it takes the nearer of the start and end points. For closed curves it uses the closest point on the curve. It then keeps the entry with the smallest distance as `closestCurve`. Each entry is a candidate for the next curve to print, but the variable is called `tempCurve`. So the assignment `closestCurve = tempCurve` reads like a throwaway object being stored. The slice loop has the same issue. `tempSlice` is really the source slice whose rounded `ZValue` is tested against the band between `prevZ` and `currZ` before its curves are added to the new `slice`.

I am going with `candidateCurve` and `sourceSlice`, with `sourceSliceZValue` for the rounded value, because each name states what the variable is for. I could have used a name like `other` or `c`, which the lambda just above uses. That is too terse inside a loop this long, and `other` would clash in meaning with the `otherCandidateIsLeft` flag. `candidateCurve` fits that flag's wording. `sourceSlice` sets the input slices apart from the `slice` being built.

The renames are purely lexical. Every access must keep its exact shape. That covers the `IsClosed` checks, the `ParentToolpath` comparison, the `PointAtStart` and `PointAtEnd` distances, the `ClosestPoint` calls writing to `curveParameter`, the `<=`/`>` bounds around the rounded Z value, and the `AddRange` of the source slice's curves. None of these names escape their loop scope, so no callers or other files need changes. I still need to search the rest of the class for another local named `candidateCurve` or `sourceSlice` in an enclosing scope, because C# would reject that shadowing. The compiler will flag any use I miss.

The code has some oddities I will leave as they are. The open-curve branch calls `ClosestPoint` the same way whether the start or the end wins, so the parameter does not track which endpoint was chosen. Fixing that would change behaviour and is outside this task.

Existing tests of sequencing should pass unchanged. If there are none, I would add two. The first gives a set of open and closed curves across two toolpaths and checks which curve is chosen as closest and its parameter. The second builds slices whose Z values fall on, just above and just below the layer bounds and checks which curves end up in each merged slice. Both results should be identical before and after the rename.